The project add/edit form no longer lines up with the shared shadowed-object and supplemental-title enumerations. Those enumerations now use one agreed set of member names, but this form still asks for its table-name dropdowns (species, sorts, grades, pricing, costs, yarding, bark and form factors, rules, priorities, crown position, vigor, damage, status, wood type and so on) under the old names. Other forms already use yet another set of names for the same things. I want this form to use the same names as the rest of the application, so that it builds again and every dropdown still lists the tables for its own category.

Right now `loadShadowComboBoxes` calls `loadTablenameComboBox` seventeen times. Each call passes an editor and a `ShadowedObject` member such as `Species`, `Sorts`, `LogPrices`, `LoggingConditions`, `CoreCostsTable` or `Aandsubo`. `loadSuppleComboBoxes` makes nine more calls. Those pass `null` for the shadow argument and a `SuppleTitles` member such as `CrownCls`, `Vigor` or `TreeStatus`. The names are a mix of styles, some with a `Table` suffix and some without. They also differ from what the sibling form passes for the same dropdowns: that form says `EnumSpecies` where this one says `Species`, and `PriorityTable` where this one says `DominantPrioritiesTable`. Both enumerations are being moved to a single vocabulary, so this form's old member names will stop resolving and it has to follow.

I'm updating the call sites rather than keeping the old names as extra enum members pointing at the same values. Aliases would only keep the drift going. They would also do harm for `SuppleTitles` in particular. Elsewhere a title's `ToString()` is compared with the `Name` column of the titles table, for example `SuppleTitles.NONTIMBERED.ToString()` and `SuppleTitles.CATEGORY.ToString()`. When two enum members share a value, `ToString()` can return either name, so that lookup would become unreliable. One name per value keeps the string comparison well defined. The upper-case supple names are probably chosen to match how the title rows are stored. I still need to check that against the seed data or an existing database before trusting it.

The mapping is not a one-to-one spelling change, so I have to keep each dropdown pointed at the same category:
- `LthsAndDiasTableNameComboBoxEdit` moves from `LoggingConditions` to `LogLength`.
- `cbeTreeStatus` moves to `STATUS`, not a tree-prefixed name.
- `ASuboTableNameComboBoxEdit` moves to `ASubO`.
- `CoreCostsTable`, `HaulingCostsTable`, `YardingSystemsTable` and `StandSourcesTable` become the singular `CoreCost`, `HaulingCost`, `YardingSystem` and `StandSource`.
- `PilingPricing` and `PolePricing` already match the new names and stay as they are.

The argument shape stays positional, with editor, shadow or `null`, then title. I'm not switching to named arguments the way the other form does, because that isn't needed for the rename.

The same rename has to reach every other user of these enumerations. That includes:
- the other add/edit form's shadow and supple loaders;
- the non-timbered/non-stocked screen that looks up `NONTIMBERED`, `NONSTOCKED` and `CATEGORY` by name;
- any other place that builds a title or shadow key from an enum member's name.

A compile failure will catch most missed sites. It will not catch a name that still compiles but no longer matches a stored string, so I'll search for `ToString()` comparisons against `SuppleTitles` and `ShadowedObject` across the project.

A test should open this form on a project whose database has tables for each category. It should then check two things:
- every dropdown on the table-names page lists the tables for the category it is labelled with, with species under Species and log-length tables under lengths and diameters;
- each supplemental dropdown finds its title row, so none of them comes back empty because of a case or spelling mismatch between the enum name and the stored title.